The home page no longer compiles against the helpers it depends on. The wave cover carousel reads slot transform values under names that the slot-transform helper probably no longer exposes. The releases row is loaded with arguments that the live-row loader no longer accepts. A keyframe-style storyboard helper that the page seems to expect is also missing. The page should build again with its behaviour unchanged: cards placed, animated, shaded, reflected and stacked exactly as before, and the releases row loaded as an unranked row with its usual label. Until that happens, the app cannot be built.

HomePage builds and animates the wave carousel by calling GetSlotTransform for a slot. It copies the result onto each card's transform (translate, scale, skew), its shade overlay and reflection opacity, and its Canvas z-index. Today the call sites read members named X, Y, Scale, Skew, Shade, Reflection and Z. The same pattern appears in initial card creation, slot shifting, incoming and outgoing card animation, the completion handler that snaps cards to their final slot, and the relayout loop. All of them break together once the helper's result shape changes, so this is a rename across the file and not a logic change.

The result now probably carries translateX, translateY, scaleX, scaleY, skew, shade, reflectionOpacity and a value named rest. It is unclear why the z-index value is called rest, but it is the one passed to Canvas.SetZIndex and compared against Canvas.GetZIndex, so that is where Z goes. Scale splits into scaleX and scaleY. Wherever ScaleX and ScaleY were both fed from a single Scale, I now use the matching axis. Start and target fields on the holder keep their names; only the source values change. I keep the odd details as they are: the snap-to-final handler sets shade but not reflection, incoming cards start at 0.96 opacity, outgoing cards fade toward 0.72, and slot 0 still forces z-index 120.

I could add adapter properties with the old names onto the transform type instead of touching every call site. That would hide the real shape of the data and keep two vocabularies alive, and the helper's own naming is what the rest of the project is moving to. Renaming at the call sites is mechanical and keeps the file honest.

LoadReleasesAsync calls LoadLiveRowAsync with releaseDate: false and seeAll: false. The loader now seems to take a ranked flag and no seeAll parameter, so the call becomes ranked: false with HomeFeedService.ReleaseLabel kept as the label argument. Releases are a dated feed, not a chart, so unranked is the right meaning. I still need to look at the loader to confirm that dropping seeAll leaves its default at what the releases row had before. The named-argument renames elsewhere in the project, such as Skeleton.Card taking seed and Badges.Row taking size, follow the same pattern. Some files also drop Win2D and generated-namespace usings that nothing uses any more.

The file also needs a small Kf helper next to the existing storyboard builder. Something probably refers to it. It creates a DoubleAnimation to a target value with a duration and begin delay, sets AutoReverse so the value returns to its start, and sets EnableDependentAnimation because the targeted properties may not be compositor-animatable. It sets target and property and appends the animation to the storyboard. I still need to check the callers to be sure auto-reverse is the pulse they expect and not a one-way move.

The real check is that the project compiles. Beyond that, a test or manual pass should pin down that cards land in the same positions, scales, skews, shade and reflection levels as before for slots across the clamped range of -7 to 7. It should also confirm the z-order ordering is preserved, especially the rule that a card leaving the front keeps its z-index and other cards only rise, never drop, during a shift. Finally, the releases row should still render its cards with the release label.